When the logger is first used from several threads at once, more than one logger instance can be built, and settings get loaded repeatedly. Callers can also see a logger before its settings are attached. The logger must be created exactly once and only published when fully set up.

Today the static field `logger` is a plain field, and `CreateLogger` loads settings, assigns the new instance to `logger`, and only then sets `loggerSettings` on it. Nothing serialises this. Two threads that both find `logger` empty both run `LoadSettings` and `Logger.CreateLogger`, and the last writer wins. A third thread can pick up the instance in the gap before `loggerSettings` is assigned. The accessor that calls `CreateLogger` probably checks for null first, but I still need to confirm that.

I'll guard the body with a private lock object and re-check `logger` for null inside it, so late arrivals return without building again. The instance goes into a local and gets its settings before being stored in the field. I'll mark the field volatile so the unlocked read outside sees a fully built object. `Lazy<T>` would also work, but it would change how the property and any reset paths use the field. The double-checked form keeps the existing shape. If `LoadSettings` or `CreateLogger` throws, the lock is released, `logger` stays null, and the next call tries again. A test should start many threads that touch the logger at once and assert that they all get the same instance with `loggerSettings` already set.